The blocked-extension check in UploadHandler builds a fresh array of extensions on every call, and the list sits buried inside the method. It should be defined once, where it is easy to find and review, and the rejection behaviour must stay exactly the same.

Right now IsServerExecutable trims trailing dots and spaces from the file name and lowercases the extension. It then builds a new inline array of nineteen extensions, from ".aspx" through ".stm", and calls Array.IndexOf on it. That array is allocated on every upload check. More importantly, the list is hidden inside a return expression, so anyone reviewing which extensions are refused has to find it there. I'll move it into a private static readonly field on UploadHandler, next to _savePath, and have the method index into that field.

Keeping Array.IndexOf rather than switching to a HashSet keeps the lookup semantics identical. The list is tiny, and the comparison is still ordinal on an already-lowercased extension. The entries must match the current set exactly, none dropped and none added. A readonly array field can still have its elements changed, but it is private, so nothing outside the class can change it. A test should confirm that names like "x.ASPX.", "a.config " and "b.stm" are still rejected and "c.txt" is still accepted.